The remoting proxy properties for this sphere-like type (Center, Radius, Oradius, Rsquare, Tover4) read and write the wrapped native object directly on whatever thread the caller happens to be on. Other members of these proxies are expected to run on the owning thread. A call from a background thread therefore touches native 3ds Max data off the owning thread. That is unsafe and can corrupt state or crash. Property access should behave like the other marshalled members: it should be usable from any thread and always run against the underlying object on the correct thread.

Right now each accessor simply forwards to Impl. Center wraps the returned native point in a new RPoint3 with __Sync. Its setter unwraps the incoming value through an as-cast to RPoint3, so a non-RPoint3 argument ends in a null dereference. The scalar properties pass the float through unchanged. Nothing checks the thread. The same gap probably exists across the other generated proxies, and the related files for the sphere, param-block and render-instance wrappers need the identical treatment so the layer behaves the same everywhere.

The proxy already exposes InvokeRequired and Invoke, presumably tied to __Sync. The simplest consistent fix is to add a guard at the top of each getter and setter. If InvokeRequired is true, the getter invokes a Func that re-enters the same property and casts the result back. The setter invokes an Action that re-enters the property and then returns. Re-entering through this.Property rather than touching Impl inside the delegate keeps one code path. On the owning thread InvokeRequired is false, so the original body runs, including the RPoint3 wrapping with __Sync. I would rather use this than add a private helper or lock, because it matches how the rest of the proxy marshals, and the change stays mechanical across many files.

Edge cases: the Center setter's as-cast behaviour stays as it is, but any exception now surfaces through Invoke on the calling thread, and the caller should still see it. The getter casts the Invoke result back to the property type, so boxed Single values are unboxed correctly. A test should read and write each property from a worker thread and check that Impl sees the change. It should also check that the access happened on the owning thread and that an on-thread call does not marshal.